When this page receives a dc code that has no transfer configuration, it fails on a null config. Because the handler is async void, the request then ends with no reply anyone can read. An unknown dc should instead end the request quietly with an empty body.

Page_Load reads "dc" and "x" from the request data and awaits Utility.FindTransCfg(dc). It then passes cfg.AES_KEY and cfg.AES_IV straight into AesDecryptBase64. When the dc is unknown, cfg is probably null, so dereferencing it throws. That throw happens after the await in an async void handler, so the page pipeline does not catch it and the caller gets no JSON reply. I'll guard right after the lookup: if cfg is null, return. The result is an empty body for an unknown dc. That matches how a sibling handler already treats a dc mismatch, and how the ReceiveData11 handler will now treat an unknown dc.

I'm not writing an error JSON here. The sibling handlers settle on an empty body, and this keeps them consistent. A missing "dc" or "x" key still fails as before, and the summary comment needs to say that and also describe the new unknown-dc case. A test should post an unknown dc with a valid "x" and expect an empty response. A known dc should still decrypt and take the normal path.